The accordion-row removal test covers deleting a row above a group and deleting the group's parent. It never deletes a single detail row from a group with more than one. That case could break unnoticed, for example by ungrouping or revealing the remaining detail rows. The test should also prove the rest of the group stays hidden and grouped.

The current scenario adds four rows and makes row 2 a parent with one detail row. It removes row 0, checks that the parent (now at index 1) is not an accordion row and the hidden detail row is at index 2, then removes the parent and checks that the detail row becomes a visible ordinary row. With only one detail row, removing a detail row would leave an empty group. That is not an interesting state, so the "keep the rest of the group" path has no coverage.

I'll add five rows and make row 1 a parent with two detail rows, so the group still has a member after one detail row goes. After removing row 0 the parent sits at index 0, so that check moves from index 1 to 0. The detail rows sit at 1 and 2, and I still check that index 2 is an accordion row and hidden. Removing index 1 drops one detail row. The remaining one, now at index 1, must still be an accordion row and still invisible. Then removing the parent at index 0 must leave that row visible and no longer an accordion row. Only the test changes. If the grid code already handles this, the test pins that behaviour; if not, the test exposes it.